The generated AudioSource component-lookup blocks (GetComponent, GetComponentInChildren, GetComponentsInParent, GetComponents and the rest) cast the source back to UnityEngine.AudioSource right before every call. The variable already has that type after the earlier "as" check, so the cast adds nothing. It is noise in code that people read and copy, and it hides the casts that do matter, the ones on the graph inputs. I want these calls written against the typed variable directly, consistent with the same cleanup in the sibling filter and messaging blocks. Every block must behave exactly as it does today.

Each block in this file resolves its input to a local audioSource. The comment above the first lookup says this comes from an "as" check, and failure takes the Error exit before the lookup runs. After that, every call still wraps the local in a cast to UnityEngine.AudioSource before calling GetComponent, GetComponentInChildren, GetComponentsInChildren, GetComponentInParent, GetComponentsInParent or GetComponents. The comment already calls that cast redundant but harmless. A cast from a variable to its own static type is an identity conversion, so it has no effect at runtime and only makes the lines longer.

The fix is to call each method on audioSource directly. The casts on the graph values have to stay: (System.Type)typeIn.Value, (System.String)typeIn.Value, (System.Type)tIn.Value, the (System.Boolean) unboxing of includeInactiveIn.Value, and the List<UnityEngine.Component> cast on resultsIn.Value. Those are real conversions from whatever the ports hold. They also pick the overload, for example the string versus the Type form of GetComponent. I considered folding the "as" check and the null test into a pattern-matching declaration so no separate variable is needed. That would touch the Error path and the code around it in every block, which goes beyond what is wanted. Dropping only the redundant cast keeps the change mechanical and easy to review.

Behaviour at the edges should not move. A null or non-Type typeIn still throws instead of raising Error, as the comment says. A misspelled name in the string overload still gives null. A null includeInactive still throws on unboxing. The overload that leaves out inactive children still skips disabled objects, and GetComponentsInParent still returns an empty array when nothing matches. The echo outputs are still written only after the call returns, so on a throw typeOut and the others keep their earlier values. The list overload still fills the caller's list in place and forwards that same object to resultsOut.

The first comment explains a cast that will no longer be there, so it needs rewording. Otherwise it describes code that does not exist. I will keep only its point about null or non-Type input throwing.

The same cleanup runs through the other blocks in the family. In the distortion filter setters, the cast back to AudioDistortionFilter goes, so .enabled and .distortionLevel are assigned on the typed local. In the SendMessage, SendMessageUpwards and BroadcastMessage calls on the echo, high-pass and reverb filters and on the generic component blocks, the (System.Object) cast on the value or parameter goes. That second case needs more care. SendMessage has overloads that take an object and ones that take SendMessageOptions. Removing the object cast keeps the same overload only if the port's Value is statically typed as object. That is probably the case, but I still need to confirm it on the port type before relying on it. The methodName string casts and the options unboxing stay as they are.

Since the output should be identical, tests should pin down behaviour. For each lookup block, I want a test where an AudioSource with a known component returns that component and fires the normal trigger with the echo outputs set. A non-AudioSource input should take Error. A null type should still throw and leave typeOut unchanged. The includeInactive overloads should give different results with true and false under a disabled child. The list overload should fill and forward the same list instance. For the messaging blocks, a receiver should get the same object reference for the value or parameter, which confirms the overload did not change.